When header forwarding is enabled, calling the resurrector service outside an HTTP request fails. Examples are a background job or startup code, where there is no current HttpContext. It should simply send no forwarded headers in that case. Tests need a way to run the service with no HTTP context at all, so this case can be covered.

Right now HttpHeadersService reads httpAccessor.HttpContext!.Request.Headers[header] for each header it forwards. The null-forgiving operator only silences the compiler. When the accessor has no context, as in hosted services, timers or startup, this probably throws a NullReferenceException. I want a missing context treated like a missing header: fall back to StringValues.Empty so the existing != StringValues.Empty check skips adding it. I could instead guard the whole loop, but the null-conditional per header is the smaller change and keeps one code path. A context that exists but lacks the header already behaves this way.

The test helper Build currently always builds a DefaultHttpContext from an authorization string, so a null context can't be expressed. I'll have it take an optional HttpContext and assign it directly. The existing authorization theory then builds its own DefaultHttpContext. A test should pin down that Ping succeeds with forwarding on and a null context, and that no Authorization header is sent.